In BindModels, the local variable holding the UI state is named `uIState`. That casing is awkward and does not match the project's camelCase style. Rename it to a conventional camelCase form so the code reads cleanly, and leave behavior exactly as it is.

BindModels creates a new UIState and stores it in a local named `uIState`. It subscribes a lambda to its onPopupStatusChanged that dispatches EventId.UI_POPUP_STATUS_CHANGED, then binds the instance with injectionBinder.Bind<UIState>().ToValue. The capital I in the middle of the name looks like a mechanical lowercasing of the type name. It sits badly next to the neighbouring `userState`, which follows ordinary camelCase.

I'm renaming the local to `uiState`, treating "UI" as one acronym word, and updating its three uses: the declaration, the event subscription and the ToValue binding. The name is local to this method, so nothing outside it can depend on it. Binding is keyed by the UIState type, not the variable name. The UIState type and its onPopupStatusChanged member stay untouched. No test changes are needed beyond confirming that it compiles and that the binding and popup-status dispatch behave as before.